Property editors made for business objects are failing or coming out wrong, because the wrapper classes now take a read-only setting along with the business object. Editors made for a business object's data class should be editable, not read-only, and should be created without error.

CreatePropertyEditor looks up the registered property wrapper for the business object's data class. It returns null when there is no node or no propertyWrapperClass attribute. Otherwise it resolves the type through ReflectionHelper.GetTypeFromAssembly and builds it with Activator.CreateInstance, passing only the BCBase. The wrappers, such as the test's PGWTestItem, now take a business object plus a bool readOnly and forward both to PGWBase. A single-argument call no longer matches a constructor, so CreateInstance probably throws MissingMethodException at runtime. Nothing at compile time catches this because the call goes through reflection.

I'll pass false as the second argument, since this service builds editors for editing, and I'll note in the summary that they are not read-only. I could look for a one-argument constructor first and fall back, but every wrapper should follow the same two-argument form. Any other Activator calls that build wrappers probably need checking too. A test should resolve PGWTestItem through the service and assert that the editor is created and is not read-only.